The generated building prefabs cannot take part in selection, placement or grid checks the way the game expects. A building's volume collider and a unit's hull sit on the default layer, so the click controllers' ray masks miss them. Buildings carry no footprint describing which 8 m grid squares they occupy. The central hub also lacks the power and oxygen generator modules it should have. Buildings and units should be clickable and placeable like real ones.

Today the building helper makes a footprint plane with a MeshCollider and MeshRenderer, wires them into the BuildingModule, then adds a "Volume" child with a BoxCollider sized size × 10 × size. That child stays on the default layer. Unit prefabs get a BoxCollider of 4 × 2 × 6 and are also left on the default layer. The click controller's masks pick by named layers such as BuildingVolume and ClickableObject, so rays pass through these objects. No Footprint component is attached, so grid checks have no squares to read. The CentralHub lists habitation, stockpile, light and dock modules and nothing for power or oxygen.

My plan is to call a BuildingFootprint helper right after the footprint collider is wired, so it can reuse module.buildingFootprintCollider. The helper adds a Footprint filled with every square: at least one, otherwise size / 8 truncated. The volume goes on BuildingVolumeLayer. For units I look up "ClickableObject" by name rather than hard-coding a number. Layer names have to resolve, so Layers() runs at the start of Build, and BuildingMasks sets the scene's masks. I append PowerGeneratorModule and OxygenGeneratorModule to the hub's component list; those modules probably need a check that they work without extra wiring. A test should check that the volume is on the BuildingVolume layer, that units are on ClickableObject, that a 32 m building gets a 4 × 4 footprint of '1's, and that a hub ray hit succeeds with the click mask.